The shark patrol script, like several other scripts in the project, writes `base.transform` everywhere it touches its own Transform. This is noisy and out of step with ordinary Unity style. It should read the plain way, and shark movement, facing and the bite trigger must behave exactly as they do now.

In its per-frame update, `PathFollow` measures the distance to `Path[CurrentPoint]`, moves toward that point with `Vector3.MoveTowards` at `Speed`, turns to face it with `LookAt`, and advances `CurrentPoint` once within `reachDist`. It also checks whether it is within 10 units of `Boat.Instance` while `Once` is set, and if so plays "SwimUp". Every one of these reads `base.transform`. Because the class inherits from MonoBehaviour and does not hide `transform`, the `base.` prefix resolves to the same inherited property. Dropping it is purely cosmetic.

I only remove the prefix. I leave the measure-then-move order alone, so the next waypoint is still picked one frame after arrival, and the bite check and `Once` gating stay as they are. I make the same cleanup in `SmoothCamera`, `SharkHealth` and `MobileControl`, and in `MobileControl` I also drop `IEventSystemHandler` from the interface list and the `(bool)` cast on `GetComponent<Rigidbody>()`. No new test is needed. An existing play-through should show identical patrol, facing and bite timing.